Pooled blocks that are reused keep the "already raised the BGM pitch" state from their previous life. A recycled block that becomes fixed inside the yellow zone then never raises the pitch. Each reuse of a block should behave like a fresh block, so the warning pitch change works reliably.

When a block is returned to the pool, the pool-return handler in BlockController resets _awakeFlag and _startFlag but not _pitchWakuFlag. In the trigger handler, the pitch is only raised if _pitchWakuFlag is false, the block is fixed and it touches the object named "PitchWaku". A block that once triggered the pitch keeps the flag set after it goes back to the pool. When that block is spawned again, the check fails and SoundSystemManager.SetPitchBgm(1.2f) is never called for it. The comment there even says the flag is not cleared on pool return.

The fix is to clear _pitchWakuFlag in the same reset block as the other per-life flags, and to update the comment to match. Resetting it in the reset handler instead of in Awake-style setup keeps all pool cleanup in one place. A test should send a block through fixed → pitch raised → returned to pool → respawned → fixed in the yellow zone, and check that the pitch is raised again.